The day-boundary helpers StartOfDay and EndOfDay can only be called as static methods with the date passed in. Date-range code in the domain and query layers reads clumsily because of this. They should be callable directly on a DateTime value, as in someDate.StartOfDay(), so filters over operation, payment and state dates read naturally.

Right now StartOfDay returns date.Date, and EndOfDay returns date.Date.AddDays(1).AddMilliseconds(-3). Per its doc comment, that is the last moment SQL Server's datetime holds, 23:59:59.997. Both take a plain DateTime parameter, so every caller has to name the containing class. New domain properties like OperationDate, PaymentDate, ChangeDate and LastDateEdit will likely be filtered by day ranges, and I want those filters to read as value.StartOfDay() and value.EndOfDay().

The smallest fix is to add `this` to each parameter. The class already holds public static helpers, so it probably is, or can be, a static non-generic class, which extension methods need. I should check that. Existing static calls keep compiling, so no callers break. The bodies stay the same, and so does the -3 ms bound. Many of the new properties are DateTime?, so callers must unwrap with .Value or ?. first. A test should check both call forms and confirm that EndOfDay gives 23:59:59.997 on the same date, including on a month boundary.